When the application is started through reflection and no void Main is on the stack, entry-point detection reports the runtime's own InvokeMethod frame instead of the method it invoked. The invoked method should be reported, so configuration keys off the real application entry point.

The loop walks the stack frames from innermost to outermost and assigns lastMethod at the top of every iteration. A void Main named "Main" overrides earlier choices. The first static InvokeMethod declared on RuntimeMethodHandle is stored in invokeByReflection. That stored frame is the runtime invoke helper itself. What we want is the frame just before it on the stack, the method the runtime actually called. So the fallback after void Main points at infrastructure, not at user code.

I'll move the lastMethod assignment to the end of the loop body. When the InvokeMethod frame is matched, lastMethod still holds the previous, inner frame, and I capture that. After the loop, lastMethod still ends as the outermost frame, so the final fallback doesn't change. One edge case: if InvokeMethod were the very first frame, lastMethod would still be at its initial value, probably null, so that case needs a look. A test should invoke a method through reflection with no void Main on the stack and assert that the invoked method, not InvokeMethod, is returned.